Reordering a portal's products misbehaves at the ends of the list. Asking to move the first product up, or the last product down, should do nothing. Today it can leave that product with an order value that is out of sequence, such as one past the end of the list, which breaks the ordering shown to users.

The move-down path swaps by setting the product's order to 0. It then gives currentOrder to whichever product sits at currentOrder + 1, and finally gives the product currentOrder + 1. For the last product no row exists at currentOrder + 1, so the middle step changes nothing. The product still ends up at currentOrder + 1, which leaves a gap at currentOrder. MoveProductOrderUp probably has the matching problem at the top, since it would push the first product to an order of 0 or below.

For moving up I return early when currentOrder <= 1, before any adapter or transaction is opened. For moving down there is no cheap bound to compare against, so inside the transaction I fetch the PortalProductEntity at currentOrder + 1 for the portal. If it comes back IsNew, nothing occupies that slot, so I commit the still-empty transaction and return. I could check a product count instead, but looking up the neighbour asks exactly what the swap depends on. Tests should check that moving the first product up and the last product down leave every order unchanged, and that a move in the middle of the list still swaps both products.